The UDP debug communicator setup hard-codes port 55550 in two places: the PCAP path and the socket fallback. The other protocol ports and codes elsewhere are being named centrally. The debug port should come from that same shared definition, so both paths always agree and a future port change happens in one spot.

Right now the method that builds the UDP debug communicator tries PcapMaster?.CreateUDPPCAPCommunicator when PreferPCAP is set. If that returns null it falls back to a new SocketUDPCommunicator. Both calls pass the literal 55550. Elsewhere, ports and protocol bytes such as the message port, the flash register port and the answer header bytes are being referenced through ISMessages, and the lock-bit operation codes through UDP_OPERATION. So the debug port should be referenced the same way, as ISMessages.UDP_DEBUG_PORT. That constant has to exist in ISMessages with the value 55550. I need to check it is defined there, and with a type that both constructors accept.

I could keep a local constant in this class. But then the port definitions stay scattered, which is the problem the wider cleanup is removing. Behaviour must not change: both the PCAP and the socket path should still bind 55550. A test should pin that the port passed to each communicator is 55550, whichever path is taken.